The two private fields that remember the app-server settings passed to Set_Appserver are called g_valueA and g_valueB. The names say nothing about what they hold, so the reconnect path in InicializaServer is hard to read. Give them meaningful names without changing any behaviour.

Set_Appserver stores its two string arguments in g_valueA and g_valueB before it aborts any existing channel. InicializaServer reads them back to rebuild the channel with the same settings, then replays the login. The opaque names hide that these are the server's address and port, which is probably how Set_Appserver uses valueA and valueB. I still need to confirm that order in the rest of the method before I commit to g_host and g_port. Swapping them here would quietly point reconnects at the wrong endpoint.

I rename only the private fields. Set_Appserver is public and may be called from COM, so renaming its parameters could affect callers that pass named arguments or rely on the exposed signature. That is a separate decision. Every other reference to the old field names in the class has to move too, and the compiler will flag any I miss. A test should check that after Set_Appserver and a forced reconnect, InicializaServer passes the same first and second values, in the same order.